The download helper in WebClientResumeDownload uses confusing local names. The array from the URI's segments is called `path`, which reads like a file path even though file paths are handled nearby. The FileInfo for the finished download is called `fit`, which says nothing. Rename these locals so the code reads clearly, with no change in behaviour or in the error message.

The method builds a Uri from the url and reads `uri.Segments` into an array named `path`. It takes the second-to-last entry (when the count is greater than 2) as StoreParentDir, trimming the trailing '/', and takes the last entry as the file name. Later, after DownloadFileWithResume, it opens a FileInfo called `fit` on filePath and compares its Length to fileLength. If they match it raises DownloadCompleted; if not it throws a WebException. Since the method also deals with a real filePath, calling URL segments `path` invites mistakes, and `fit` hides what the object is. I'm renaming them to `segments` and `downloadedFile`. Every use is inside this method, so no other code is affected.

I'll update every reference: the Count() call, both index reads, the Length comparison, and the format arguments of the WebException. The exception text keeps its existing wording and misspellings ("lenght"). Correcting it would change output that someone might match on, and that would no longer be a pure rename. Because behaviour is unchanged, existing tests should pass untouched. A useful check is a download whose size doesn't match, confirming the message still reports the downloaded and expected lengths.